When the CTe 4.00 send conversion builds the infCarga block, proPred is written straight from the input, with no required-field check and no escaping. An empty or malformed value ends up in the XML unnoticed. proPred is mandatory, so it should be validated and escaped like the other required infCarga fields.

In the CTe400 send command, infCarga is built with AddOptionalTag for vCarga and xOutCat. proPred, though, is appended by hand between literal <proPred> tags. The result is that an empty field still produces an empty element, and special characters in the product name go out unescaped. That is the gap: AddTag is the path the other required fields take, so proPred skips both checks. The fix is to route proPred through AddTag with the ConhecimentoInfCarga context and "<infCarga>" as the parent. I want failures to be reported the same way they are for other required tags, not handled by a one-off check here.

CTe300 has the same hand-written append, so I apply the same change there using AbstractTransformToXmlCTe300.ConhecimentoInfCarga. I still need to confirm exactly what AddTag does with an empty value, probably raising a validation error. Tests should cover three cases: an empty proPred is rejected instead of producing an empty element, a value containing markup characters comes out escaped, and vCarga and xOutCat behave as they do today.